Spending alerts never reach the user. When a sync pushes a category over its budget, the alert service raises the alert, but nothing in the main window shows it. Each alert should appear as a toast, in the error colour when it is an over-budget alert. A single sync can produce several messages in quick succession. Today a newer toast replaces the older one at once, so earlier messages can vanish before anyone reads them. Every toast should stay on screen long enough to be read.

`ShowToast` is an `async void` method that bumps `_toastVersion`, sets the message, colour and visibility, waits four seconds, and hides the toast only if no newer toast has arrived since. That works for one message at a time. Two calls close together mean the first is overwritten immediately. Sync results and imports are already routed through `_current` via `Dispatcher.UIThread.Post`. `SpendingAlertService.AlertFired` needs the same wiring, with `AlertType.OverBudget` mapped to the red background and everything else to green. Once alerts flow in, several toasts per sync becomes normal, so the replace-on-newer rule turns into lost alerts.

I'd rather queue toasts than invent a stacking UI. I'll keep a `Task` field holding the tail of the queue. `ShowToast` chains a new task onto it. That task awaits the previous one, then shows its message for four seconds and hides it. The version counter goes away because ordering now comes from the chain. Every caller reaches `ShowToast` on the UI thread through `Post`, so replacing the field needs no locking. `ShowToast` itself becomes a plain `void` that returns immediately, so callers don't change.

There are trade-offs. A long burst of alerts keeps toasts going for four seconds each. Between two queued toasts, visibility drops to false and straight back to true. A headless shell test should seed a Groceries budget, run `BackgroundSyncService.RunSyncAsync`, and pump the dispatcher. It should then assert the toast is visible with the exact over-budget message. That assertion assumes the alert is the first toast shown after the sync, and I still need to check how `OnSyncCompleted` orders its own toast against the alert.